The chart context-menu command that edits a chart's object set no longer builds. A chart's objects are now split into separate sets for display, reports and listing. The command should again open the object-set editor on the chart's listed objects, so the coordinate list reflects what the user picks.

Right now the handler reads the chart index from the Tag of the menu's source control. It assigns Desk.Charts[chartID].Objs to an ObjSet and hands os.List to FrmObjSetEdit. Objs is now a per-purpose container: the UseFor comments describe its Display, Report and List sets as separate. So Objs is no longer an ObjSet, and it cannot be assigned to os. I take Objs.List as the ObjSet and pass it directly. I pick List over Display or Report because UseFor.List is what feeds the coordinate grids and tables, and the editor's close handler calls Desk.RefreshCoorList and InvalidatePositions.

The using lines for Garvevia.Config, Garvevia.Desk, Garvevia.Helpers and Garvevia.Localization also have to go. The types appear to be gathered under Garvevia and Garvevia.ui now; the new enum file puts ObjSetPnlStyle in Garvevia.ui, for example. I still need to check that those namespaces are really gone and not just unused here. The (int) cast of Tag stays as it is. A test should open the command for each chart index and confirm that edits change that chart's Objs.List and are shown in the coordinate list. I'm not sure yet whether the Display and Report sets should stay unchanged.